Token renewal in the session manager has two problems. A timed-out renewal request escapes as an exception and is not treated as a failed renewal. A renewal that finishes after the user has signed out brings the signed-out session back. Renewal should end quietly on a timeout, and a sign-out made during renewal should stay in effect.

Today the renewal path catches only HttpRequestException. When the HTTP call times out, HttpClient throws TaskCanceledException, so the renewal throws instead of logging a warning and returning the old IdToken. I want a timeout handled like a network failure. A cancellation the caller asked for through ct should still propagate, which is why the filter checks !ct.IsCancellationRequested rather than catching every OperationCanceledException. This follows the same idea as CopyingStorage.Unreachable, which OrdersRepository now uses with its ct-aware timeout handling. I keep a direct filter here, though, because that helper also judges status codes, and this renewal path has no reason to change how it treats those.

The second bug is ordering. The code awaits the HTTP call and reads the answer, then calls Set unconditionally. If sign-out cleared _current in the meantime, Set brings back a live session. I check ReferenceEquals(_current, s) before Set and return whatever _current holds. This also covers a different session having replaced s. Tests should pin down three cases: a timeout returns the old token and does not throw, caller cancellation still throws, and sign-out during a pending renewal leaves _current null.